The attestation desk prices each service by product and by city, but non-core rates lose both when they are saved and loaded. Every rate row comes back with no product and no city, so the desk cannot tell which rate applies where. Saving and reading rates should keep the product and city a rate was entered with. Rows stored before this should still load and read as product 0 and city 0. The attestation screens also depend on a campus-block check and an FCS/RCS tracking update. The data layer needs to answer both, even though this installation has no block list and no tracking service.

Today the loop that reads non-core rates fills Min_Value, Max_Value and Is_AddKg and then adds the item, without setting Product_Id or City_Id. The bulk save loop inserts into Noncore_Rates through the lut column and stops there. So even though NonCoreRates already has City_Id, and its older names (Prod_Id, NonCore_ID, Ven_ID, Ship_Mode_ID, Is_Detail) are being made aliases of the canonical properties, nothing carries product or city through the database. The table itself has no such columns until the schema step adds Product_Id and City_Id as nullable INT with a default of 0.

Because the columns are added nullable, rows that existed before the ALTER will probably hold NULL rather than 0. I'll read both values with a DBNull check that falls back to 0, and not a plain conversion. I'll extend the INSERT to name both columns and bind @Product_Id and @City_Id from the item. The parameters are named, so binding them ahead of the others makes no difference. The select that feeds the read loop still needs a look. If it doesn't return Product_Id and City_Id, the reader indexer will fail on every row. I considered keeping product and city in a separate mapping table keyed by rate id. That would mean a second query and a second write for every rate. It would also leave the Prod_Id and NonCore_ID aliases pointing nowhere useful, so I'm putting the two columns on the rate row.

The attestation code calls a campus-block check in two shapes with different argument orders, so I'll provide both BlockAutoCn overloads. There is no local block list, so the honest answer is that nothing is blocked. Returning false lets a consignment go ahead; throwing would stop every attestation booking. UpdateTrakingFCSRCS is different. Quietly doing nothing would let callers believe the tracking flags were set. So I'll throw NotSupportedException with a clear message, and callers that reach it will find out at once. Whoever calls it probably needs checking, to see whether it sits on a path that runs in normal use.

A test should save a rate with a non-zero product and city through the bulk insert and read it back with both values intact. It should also insert a row with NULL in both columns and confirm it reads as 0. The test should pin BlockAutoCn to false for both overloads, and check that UpdateTrakingFCSRCS raises NotSupportedException and does not return normally.